The rubble bonus drop reuses unrelated tuning values, maxSatellites, SkudHitsForBonus and PlayerMoveVelMax, for its count and speed because the numbers happen to match. Retuning satellites, the skud bonus or player speed would silently change this drop. Its values should stand alone.

When a rubble with a bonus breaks, the drop count depends on the branch taken. Once Player.comboCounter reaches 8, it is set to maxSatellites in one branch and SkudHitsForBonus in the other. bonusRubble[i].Start also gets PlayerMoveVelMax as its speed argument. None of these names has anything to do with bonus rubble. They were picked only because their values matched. The same habit runs through other places too: skud bonuses, the power gun, score messages, the planetoid mantle shrink, mine selection and the combo texture index. I am fixing those in the same sweep.

I will write the actual numbers at each site: 12, 10 and 0.2f. These are presumably what those constants hold now, so behaviour should not change; I still need to confirm that. I could add new dedicated constants instead, but plain values match how the other sites are being handled and make the intent clear. A test should check that at combo 8 and above each branch yields 12 and 10, at 0.2f, even when the old constants are changed.